The table part of scene MainLoading plays its scene events (a seat's Spine animation, the game music, a tile face) on a timer, a second after the scene starts, instead of when the script the host runs asks for them. The phone part already waits for the script to set a Lua global. The table should wait the same way, for the Lua global playTable. Its status line should appear only once the table has been played. The table, screens, media and phone hosts should behave alike, so scripts decide when each part runs and the output is predictable.

Right now TableHost is its own MonoBehaviour. Start records Time.time. Update fetches the Lua state from LuaBindingManager and returns if there is none. When the state differs from the one it last saw, it sets the globals hand, fzHand, sea, compass and compassVer1. Once at least a second has passed since Start, it plays the Spine "idle" animation on seat 0, the "bgm_game" music and sprite 2 on the card. On every frame, even before playing, it builds a table summary and logs it whenever the text changes.

The problem is the timer. The table's events are unrelated to the script, so they can fire before the script has set anything up, or long after. The report also starts on the first frame, which logs a pre-play table state nobody asked for. PhoneHost already waits for a Lua flag. ScreensHost has the same timer, exposure and report code as TableHost. MediaHost mixes exposure and play in its own way. That is four copies of one loop with different triggers.

Adding a flag check inside TableHost alone would fix the trigger but keep the duplication. Instead I'll write one abstract base MonoBehaviour that owns the loop. On a new Lua state it records the state, clears played, and calls Expose. When the global named by Flag is true it sets played and calls Play once. After that it logs Report whenever the result changes and is not null. TableHost then only supplies Flag "playTable", Expose with the five globals, Play with the three calls, and Report with the existing summary text, built the same way. ScreensHost gets "playScreens", MediaHost "playMedia" with its voice, slot and microphone setup moved into Expose, and PhoneHost "playPhone" with an empty Expose and no report.

Some edge cases. Report now runs only after Play, so the hand, compass and spine reads happen only once the table is live. That suits the summary, which names the seat's animation and whether the music is playing. A fresh Lua state resets played, so the part can play again under the new state once that state sets the flag. The flag check uses true.Equals, so a non-boolean value does not count as set. The file currently stacks two summary comments on TableHost. The comment describing the inspector values belongs to TableScene below it, so I'll move it there and keep one comment on the host. The script the host runs probably needs to set playTable and playScreens, and it needs a look to confirm.

A test should check that nothing plays and nothing is logged before playTable is set. Once the flag is true, the three calls should happen exactly once, and the table line should be logged once and again only when it changes. The five globals should be present as soon as a Lua state exists, before the flag. A replaced Lua state should get the globals again.